The SafeFileHandle wrapper for ISpNotifySource's notify event handle closes the handle when it is disposed or finalized. That handle belongs to the notify source, so callers end up closing an event the source still uses. The wrapper should leave the handle open and the docs should say so.

Right now GetNotifyEventHandle_SafeHandle wraps the raw handle from GetNotifyEventHandle in a SafeFileHandle with ownsHandle true. The doc comment explains this by pointing to "the event-source version". ISpNotifySource hands out its own event handle and keeps ownership of it. So when the wrapper is disposed, or the finalizer runs, the event is closed underneath the COM object. After that, waits or later notifications on that source probably fail or end up touching a recycled handle.

The fix is to pass ownsHandle false, which keeps the SafeHandle convenience without taking on lifetime. I'm not adding a DuplicateHandle-based owning copy. That adds a syscall and forces the caller to dispose something, and nobody asked for an independent lifetime. The doc comment also needs to change so it no longer claims parity with the event-source version. It should say plainly that the notify source owns the handle. That other version probably deserves its own look, but I'm leaving it alone here. A test should dispose the returned SafeFileHandle and confirm the underlying event handle is still valid, for example by waiting on it again or re-querying the source.